Connecting to a port that is missing, busy or left blank crashes the logger with an unhandled exception instead of telling the user what went wrong. Pressing Connect in that case should show the error in a message box and leave the program disconnected and usable. While here, a few other rough edges need fixing. Incoming serial text can be lost when it arrives just as the log is refreshed. The registry key used to list ports is never released. The date sent to the device breaks in cultures whose short date has no leading zeros or only a two-digit year.

Right now the connect routine sets the port name from `cbPorts.Text`, sets the data bits, parity, DTR and RTS, enables the timer, and calls `serialPort.Open()`, all without any guard. An empty name makes the `PortName` setter throw. An absent or busy port makes `Open` throw. Either exception escapes to the button handler, and nothing in this routine reports it. The routine already returns `serialPort.IsOpen`, so the caller can treat the port state as the answer. The simplest fix is to wrap everything from the port-name assignment through `Open` in a try block. The catch shows `e.Message` in a `MessageBox`, and the return value still reports `IsOpen`, which stays false after a failure. I keep the error handling here rather than in the click handler. That way every caller gets the same behaviour, and the button text logic can stay as it is.

The second problem is a race on `receivedBuffer`. `OnReceiveData` runs on the serial port's event thread and appends `ReadExisting()` to the buffer. The timer tick appends the buffer to `richLog.Text` and then sets it to an empty string. If data arrives between those two steps, it is wiped without ever reaching the log. I add a private `receivedLock` object and take it both around the append in the handler and around the copy-and-clear in the tick. That makes the read and the clear one unit. Both critical sections are short, so the UI thread is only held for the length of a `ReadExisting()` call and a string append.

In the port enumeration, the registry key opened to read the COM port values is never closed. I close it after the loop, before returning the array.

The date packet takes characters 0 to 5 and 8 to 9 from the date string, so it relies on a fixed-width layout. `ToShortDateString()` follows the culture's pattern, and patterns such as single-digit day or month, or a two-digit year, shift the characters. I still build the format from the culture's `ShortDatePattern`, so the field order and separators stay the same. I normalise it by collapsing then re-expanding "dd" and "MM", and by collapsing "yyyy" to "yy" and re-expanding to four digits. This gives two-digit day and month and a four-digit year. With single-character separators the result is ten characters. A culture with longer separators would still break the fixed offsets. That is worth noting, but hard-coding one pattern would drop the culture's ordering entirely.

For tests, the key case is connecting with the fake device's port file removed. A message box must appear with non-empty text, and after it is dismissed the button must still read "Connect". To make that possible, the fixture needs to create and tear down the stub device separately from building the form. That lets a test remove or restart the port on its own terms. The buffer race and the date width are harder to pin down deterministically. The date format could probably be checked under a culture with a short pattern like d/M/yy.